After the wizard closes under Mono, the pages' shared instances can still point to forms that are already disposed, so reopening a page fails. Closing any page should still end the program, and each page should get a fresh, usable instance afterwards.

Right now CreateDefault hooks a single FormClosed handler that does two things: it calls pClear to drop the shared reference, then it calls GlobalItems.FinalExit(false). On Mono, Application.Exit disposes the open forms without raising FormClosed. Any page that is open but not the one being closed keeps its shared reference to a disposed form. The next access to its Default then returns a dead instance. I'm splitting the two jobs. Clearing moves to Disposed, which fires however the form goes away, including after a normal Close of a shown form. Ending the wizard stays on FormClosed, because only a real user close should end it.

The page constructors that fetch Page4_SelectUsers.Default for formNext or formPrev should defer that to Load. Otherwise they may cache an instance that is later disposed. A test should close one page, check that the program ends, and then check that another page's Default comes back as a fresh, undisposed form.